After CloseOMSClientAllAgent runs, the next CreateOMSClientAgent call hands back the same server that was already finished. Clients end up attached to a dead server. Closing everything should fully reset the state, so a later create starts on a fresh, working server.

There is a second problem. Suspending tasks or collecting communication and monitor info walks the agent collection while other threads can add or remove agents. That can break the enumeration at runtime. Both operations should keep working even when agents change at the same time.

Today CloseOMSClientAllAgent calls OMSServer.FinishService() inside the m_lockObj lock but leaves OMSServer assigned. Its own summary says this on purpose: a later CreateOMSClientAgent reuses the finished server. The creation path only builds a server when none is set, so a finished server is never replaced. The fix is to set OMSServer to null inside the same lock, right after FinishService. Then the next create builds a new one. The creation path reads OMSServer into a local outside the lock, and its comment claims the field is "only ever assigned once". That is no longer true, so I'll reword the comment. The read stays a single read into the local, so it yields either a server or whatever the field holds at that moment. I'll also rewrite the summary of CloseOMSClientAllAgent to describe the new behaviour.

For the agent loops, SuspendTask and GetCommInfo walk m_agents without holding m_lockObj. A concurrent add or remove can invalidate the enumerator. I'll wrap both foreach loops in lock (m_lockObj), the same lock that presumably guards changes to m_agents. That still needs checking against the add and remove paths. The existing comment also names the loop in FinishService. That method is called under m_lockObj from CloseOMSClientAllAgent, but whether that is the same lock object and whether its loop is covered still needs a look. Agents' SuspendTask and GetMonitorInfo now run while the lock is held. Monitor is reentrant on the same thread, but if an agent waits on another thread that needs m_lockObj, it could deadlock. I'll probably check those callees.

Tests should cover two things. First, after close, create returns a different instance that is not finished. Second, adding or removing agents while calling SuspendTask and GetCommInfo in a loop raises no collection-modified exception.